In the cursor-info parsing code, the locals that hold the state text, the image-kind text and the mask width and height have opaque names (s1, s2, mw, mh). This makes the wire-order parsing hard to follow and hard to check against the protocol. They should be given descriptive names. Parsing behaviour and read order must stay exactly the same.

The parser reads a UInt32 for the cursor state and turns it into text, which Enum.Parse then reads into CursorState. It then reads the image kind as text, followed by the mask width and height. Only after that does it parse the image kind and build maskSize from the two dimensions. Finally it reads imageSize and maskImageSize. The names s1, s2, mw and mh say nothing about which field each one holds. The deferred parse of the image kind is especially easy to misread, because its text sits in a variable named only by its position.

I'll rename them to stateText, imageKindText, maskWidth and maskHeight. These match the names I'm giving the same locals in the parallel cursor parser in the Communication namespace, so the two stay easy to compare. This is a pure rename. The order of the UInt32FromStream calls stays as it is, and the comments about wire order and about Enum.Parse accepting unknown numeric values remain accurate. I'm not touching the Enum.Parse approach itself. A round-trip test should pin the behaviour: feed a byte stream and check state, imageKind, maskSize, imageSize and maskImageSize.